Three things on the road and in space misbehave. When a bad guy reaches the end of the road, its talk animation never really plays: the idle clip comes back at once, so the boss seems to just stand there instead of saying its line. After the Iron hero's shuttle fires, its hover clip plays once and stops rather than hovering on. And hitting an arrow on the road should speed the road up for a full second and then return it to normal speed. We want all three to behave as players expect, and we want tests that keep them that way.

Each boss road controller runs a coroutine that loops. It sets "idle" without looping, waits for that clip's Duration, then sets the talk clip: "talk" for Lava, Fire and Ice, "idle_talk" for Stone and the base ABossRoadController. After that the loop goes straight back to "idle". The comment in ABossRoadController says so plainly: only the idle clip is waited on, and the talk clip is replaced the moment the loop restarts, so a player never sees it. The fix is to read the talk clip's Duration and wait for it too, in the base class and in each of the four subclasses, and to change the comment to say each clip now ends before the next is set. I could queue the talk clip with AddAnimation instead, but these controllers already use a SetAnimation-and-wait rhythm, and keeping that is the smaller change.

IronManShuttleController resets its shot and damage flags and sets "iron_plane_idle" with loop false. Once that one pass ends, the jet has nothing left to play. Passing true makes the idle keep going until the next action replaces it. A test can hook the state's Complete event and count it: with a looping clip it fires on each pass, so at least two completions over three seconds, with the current track still "iron_plane_idle", shows the hover goes on.

For the arrow, the test should hit "Arow" with HippaHulk and check that ParalaxBackground.Instance.Movespeed is 21 right away and 10 one second later. I don't yet know why it fails now, so the timing code still needs a look. One likely suspect is WhileBecameVisible. It calls Destroy on an AObsticle found in the parent and then again on one on the object itself. GetComponentInParent also checks the object itself, so one obstacle can be destroyed twice. Making the second check an else-if stops that, and it probably matters if the destroy path touches the road speed.

For the boss, the test should be a theory over Lava, Stone and Fire with the talk clip each should end on. It swipes at 1.5 s, drives with HippaHulk... rather HippaBetman using Car and Fuel, and asserts game.timelEnd. After 3.5 more seconds, "BossParent/<boss>" must be active in the hierarchy and its current track must be the talk clip. The wait has to land inside the talk window, so it depends on the clip lengths. If any asset changes, that number will need a new look.